The CLR menu editor has small style blemishes. In one place a navigator is declared on one line and assigned on the next. A config-file path line ends in a stray double semicolon. These make the code noisier to read. They should be tidied without changing behaviour, in step with the similar cleanup going on elsewhere in the editor.

In the skin-file loop, each file is loaded into an XPathDocument inside a try/catch. Then `XPathNavigator nav;` is declared on its own line and given `doc.CreateNavigator()` on the next, before selecting "/window/id". Nothing comes between the two lines, so I can fold them into a single initialised declaration. Further down, the line that builds `xmlfile` from `Config.GetFile(Config.Dir.Config, "CLR.xml")` ends with `; ;`. The second semicolon is an empty statement. It is harmless, but it looks like a typo, so I drop it.

Neither edit changes what runs. The navigator is created from the same document at the same point. The path string and the settings writer that uses it stay the same. The sibling cleanup in the other editor file drops redundant casts and temporaries, so this fits that pass. No new test is needed beyond checking that the project builds and the menu editor still loads windows and writes CLR.xml as before.